In the wireless client window, two methods that the background refresh loop calls are named RequestScan4AvailableNetwork0 and RequestScan4AvailableNetwork1. The names differ only by a trailing digit, and neither says what the method does. One asks the adapters for a hardware scan; the other refreshes the SSID list and active-network details. Each should have a descriptive name so the polling loop reads clearly.

The first method walks every interface in _wlanScaner.Interfaces and asks each one for a scan. The second only calls UpdateSsidListView and UpdateActiveWirelessNetworkInformation, so it refreshes the UI from current data without triggering a scan. The loop dispatches the first when idx % 12 == 0, and the second and UpdateDisplay on every pass, then sleeps 5 seconds. The comment above that call explains the cadence, but the names "…0" and "…1" hide the difference between asking the hardware and refreshing the view. That makes the loop misleading: both look like scan requests.

I'll rename them RequestScanForAvailableNetworks and UpdateAvailableNetworks, which match what each method does, and update the two Dispatcher.Invoke calls in the loop. This is a pure rename. Bodies, call order and timing stay as they are, and both methods are private. I still need to search the class for any other reference, such as an event hookup, so nothing breaks. No behaviour test is needed beyond a successful build and the list still refreshing.